The organizer app and several other apps (PDF editor, synchronizer, the about-box library lists and the Japanese/Chinese font setup) load XAML dictionaries and embedded data files through pack URIs that name separate assemblies such as commonDotNet, QuareFen.Themes, OfficeSuite.Mail.Themes.Ocean and OfficeSuite.Calendar.Wpf. In the shipped build these resources now live in the single OfficeSuite assembly, so lookups against the old assembly names fail at startup or when the about dialog opens. Every affected URI needs to resolve against OfficeSuite. The merge order must stay as it is, so the themes look the same.

The method registers a long run of shared resource dictionaries through AddSharedResourceDictionary, with a few base.AddDictionary calls mixed in. Each shared entry is a pack URI or a component-relative path that names the assembly it expects to find the XAML in: commonDotNet/Themes/..., QuareFen.Themes/Resources/..., OfficeSuite.Mail.Themes.Ocean/Themes/NamedStyles/..., OfficeSuite.Calendar.Wpf/Styles/..., OfficeSuite.Organizer.Wpf, OfficeSuite.Mail.Wpf and OfficeSuite.Organizer.App. One entry, loginwindowstyle.xaml, already points at /OfficeSuite;component/. That tells me where the resources now live and how they are named there. One of the companion services has a comment saying that naming the wrong assembly makes loading fail. That matches the failure: the old assembly names no longer resolve.

The fix is to point each shared dictionary at the OfficeSuite component using the name it has in that assembly. Going by the existing login entry, the names are lowercase. Most dictionaries sit at the component root. The Ocean named styles keep a themes/namedstyles/ or themes/basecontrolstyles/ prefix, the calendar and app styles keep styles/, and the calendar popups keep popups/styles/. I need to confirm each target against the assembly's resource manifest, not guess it. Two calendar entries could end up with the same flattened name, and two generics could clash too. Each name has to be unique, and it has to be the right one.

I am choosing to rewrite the URIs in place rather than add a lookup layer that maps old assembly names to new ones. A mapping table would hide a build-layout fact behind indirection, and it would still need a correct target for every entry. The login entry shows the project already writes OfficeSuite URIs directly. I also keep each call's form as it is. The four calendar style paths are relative, and the existing comment says UriKind.RelativeOrAbsolute accepts them, so they stay relative and only gain the new component prefix. The pack URIs stay pack URIs.

Order matters. The comment above ThemeColors says it merges after the common styles and before the Ocean dictionaries, so keys redefined there override its colours. I keep every call in its current position. The repeated registrations also stay where they are: Generic, DialogControlMetrics and BaseContextMenus each appear twice. SharedResourceDictionary probably caches by source, so the repeats should be cheap, but I am not changing that behaviour here. The base.AddDictionary calls for FluentRibbon, the QuareFen dialogs, OfficeSuite.Controls.Wpf, Contacts and the organizer Resources.xaml go through a different path. Whether their assemblies are still separate needs its own look before I touch them.

The same move hits other callers that need matching changes. LibrariesUsedGenerator loads LibsUsedTemplate.html. The PDF editor, synchronizer and OfficeSuite libraries-used providers load CommonLibs.xml, PDFLibs.xml, OfficeSuiteLibs.xml and SynchronizerLibs.xml. The MiraLor font initialisation loads FontDetailsJA and FontDetailsZH. Each of these should point at its lowercase OfficeSuite name too. I should also search for any other commonDotNet, QuareFen.Themes, TelreZo or Ocean pack URIs still in use, including ones inside XAML Source attributes.

A test should check that every URI this method registers can actually be loaded in the built app, for example through Application.GetResourceStream or by constructing each dictionary. That catches a misspelled or wrongly flattened name right away. It should also confirm the override order still holds, by resolving a colour key that ThemeColors defines and an Ocean dictionary redefines and checking that the Ocean value wins. The about-box providers deserve a smoke test that the XML and HTML resources load and produce non-empty library lists. The Japanese and Chinese font dictionaries should each be loaded once to confirm they resolve.